Opening the prematch screen from the "play with friend" popup (and from the alignment button in the PvP start popup) depends on a prematch panel reference that has to be wired by hand in the Inspector for each popup. If that wiring is missing or wrong, navigation fails or lands on the wrong panel. Both popups should always open the actual prematch screen, with nothing to wire up.

Right now PlayWithFriendPopUp sets StartPvPMatchPopUp.instance.invitedFriend and the PrematchScreen state, then calls MenuManager.instance.MoveToPanel with its own serialized panelPrematch field. StartPvPMatchPopUp.OnSelectAlignmentClicked works the same way with a separate serialized field. Both already read PrematchScreen.instance to set currentState, so the panel to open is whatever CustomPanel sits on that same object. Keeping a second, hand-assigned reference is redundant. It can also drift from the singleton or be left null in a prefab.

I'll drop both panelPrematch fields and pass PrematchScreen.instance.GetComponent<CustomPanel>() instead. I considered caching the panel inside PrematchScreen, but GetComponent on a click is cheap and needs no new API. The code probably assumes the CustomPanel is on the same GameObject as PrematchScreen; I still need to confirm that in the scene. Scenes and prefabs that serialized panelPrematch will just lose the unused value. A test should check that both buttons move to the panel owned by PrematchScreen.instance with the right state set.